The vault item search service no longer builds against the updated host SDK and vault utilities. Several types it uses were renamed or changed shape: the search match builders, the vault flag set passed to content-type lookups, and the lists returned by vault calls, which can no longer be indexed directly. The file needs to compile again against the new interfaces. Searching, sorting, wildcard filtering, content-type filtering and the exclusion of platform/SDK items must behave exactly as they do today, because the explorer's item lists depend on them.

Today this search service builds its query through the old builder interfaces. `AddWildcardItemsForFilter` takes an `IMatchBuilder<IBlockConditionBuilder<IRootConditionBuilder>>`, and `BuildNISItemsFilter` takes an `IMatchBuilder<IRootConditionBuilder>`, which it uses to add strict exclusions on the encoded "ContentType" parameter. The content-type name lookup calls `IEDMS_VaultHelper.GetContentTypesByGUID` with a `TEDMS_VaultFlagSet` built from a one-element flag array. It then calls `GetCount` and indexes the result of `response.GetContentTypes()` directly. None of this matches the updated SDK. The matcher type is now `IConditionMatcher`, the flag type is `TEDMS_VaultFlags`, and interface lists come back in a form that needs wrapping before they can be counted and indexed.

I am making the smallest change that restores the build without touching behaviour. I swap the parameter types on the two filter helpers and keep the `MatchStrict` calls as they are. I construct `TEDMS_VaultFlags` from the same single-element array. I wrap the content types with `Basic.DotNetHelpers.Factory.CreateInterfaceListAdapter`, which is the same approach the lifecycle-state cache takes, so `GetCount` and the index loop keep working. I also need the `Melnotro.Designer.Mechatronic.VaultUtils` namespace in scope, as the sibling search files now import it. I could move the text-type and wildcard helpers into the new shared `SearchConditionHelper`, but that is a separate refactor. It would also widen the risk of this change, so I am leaving it out.

In `GetSortFields`, `internalParameterName` is passed as `out` only when `state != null`. When the state is null, `TryGetValue` never runs. I initialise the variable to null so it has a defined value on every path. The existing `!foundInternalName` branch still decides the name, so the comment about a null state skipping the cache stays true. The early return on a null or failed content-type response is unchanged, and an empty list still switches the caller to the exclusion filter.

Other call sites that pass builders into these helpers, or that use the old flag set, probably need the same renames, and I still need to check them. Tests should pin down four things. A null state still yields the directly encoded sort column. Content-type names are still collected in order through the adapter. A failed lookup returns an empty list. The NIS filter still excludes "DXP Platform" and "DXP SDK".